The admin users page stores the results of the user and role write calls in variables it never reads. The controllers' write calls are being reworked so that a PUT no longer returns anything, and this page has to keep building and keep working: creating a user with its role and changing a user's role should behave exactly as before.

When a new user is created, the page calls AspNetUsersController.POST(user) and then AspNetUserRolesController.POST(rolle). When a row is edited, it calls AspNetUserRolesController.PUT(rolle). The results go into rest1, resy and res, and none of them is ever read. The controllers are probably moving to the shape ZeitenController has: POST returns the new id and PUT returns void. Assigning the result of a void PUT to a var will not compile, and the two POST results are dead locals. So the fix is to call these methods without keeping their results. I don't want to give PUT a return value back just so this caller keeps compiling.

I also won't switch to using the id that POST returns. The page already builds the user's key from gid and uses that for rolle.UserId. It is not clear that the controller's returned id means the same thing for AspNetUsers, so I keep gid as it is. The rest of each handler stays the same, including hiding the dialog and calling Grid.Refresh(). Other pages that capture PUT results probably need the same change, and that still needs a look. A test should pin down that a posted user can be read back with the chosen role, and that a PUT on the user role actually changes the stored RoleId.